The question editor does not handle text entries. When a subject's question or correction is a fixed text, it opens as if it were a Script: the question text and the text itself stay empty, and the text does not appear to be saved back. The image preview also stays on screen after moving from an image subject to a formula or text subject. An image entry whose file has since been removed from the set's Image folder makes the editor fail on load. Text entries should load and save like the other types, and the preview should show only for images.

Right now LoadData takes the current subject's entry from contenue.Content or contenue.Corrections, depending on selected_Correction. It checks for FormuleFixe and then ImageFixe, and anything else falls into the Script branch, which sets Question_TypeQuestion to index 2 and fills nothing. A TexteFixe therefore loads as a Script with Question_Question and the text box left empty. SaveData builds a new object from the controls for the formula and image types. I see no branch there for index 3, so a text entry is probably never written back. Since SaveData replaces the stored entry with a fresh object, saving it under any other type would lose the text.

My plan is to add a TexteFixe branch to LoadData. It selects index 3 and fills Question_Question from Texte_Question and Question_Texte from Texte. SaveData gets a matching index 3 branch. It builds a new TexteFixe with Texte_Question, Sujet = id and Texte, then stores it in Corrections or Content exactly as the image branch does. This keeps the existing rule that a new object is built from the controls. The text comes from Question_Texte, the box on the Script tab, and I will note that in the doc comment so it does not look like a mistake.

The preview has two faults. LoadData sets Question_Preview_Image to Visible in the image branch and never hides it anywhere else, so it carries over to the next subject. I will collapse it at the top of LoadData, before the type checks, so only the image branch turns it back on. The second fault is the crash. The image branch sets SelectedIndex from spritelist.IndexOf(T.Name). When the file is no longer listed, that index is -1 and SelectedItem is null, and the following cast to ListViewItem followed by .Content throws.

Question_ListeImage_SelectionChanged already holds the same path-building code as the image branch, so I will move it into one helper, AfficherImage, and call it from both places. The helper makes the preview visible and clears Source first. It then returns early when nothing is selected, so a missing file shows an empty preview instead of crashing or keeping the previous picture. The selection handler keeps its updatingUIElement guard before calling the helper. I prefer this to guarding LoadData alone, because the two copies would drift apart and the handler can hit the same null case.

For edge cases, the Script branch and the formula branch still end up with the preview collapsed. An image entry with an empty or unknown Name now loads cleanly. A text entry saved as a correction goes to Corrections because it uses the same selected_Correction check. The editor lists its subjects from the CM's subject count, and that count is now written as soon as it changes in the other window, so the editor sees new subjects at once.

This is UI code, so automated tests are hard to write. What I want pinned down is the round trip: a TexteFixe saved through index 3 reloads with the same question text and text. I also want a check that loading an ImageFixe whose name is not in spritelist does not throw and leaves the preview empty, and that a formula subject loaded after an image subject has the preview collapsed.